The local `time1` in the date-generation loop is named so vaguely that a reader cannot tell it is the end of the search window: checkStartTime plus timeLimit, capped at the post's endTime. It should be renamed so the window bound is obvious where it is used, with no change to which dates are produced.

Right now `time1` is set to checkStartTime.Add(timeLimit). If that goes past post.jS_Post.endTime, it is replaced with endTime. The variable is then used three times. It is the outer while bound (currentdate < time1). It is the early break after skipping forward to a valid month (currentdate >= time1). And it is the inclusive upper check when keeping a candidate time (currentdate <= time1). The name says nothing about any of these roles. Next to `firstTime` it even reads like a second start. `timeEnd` pairs with `firstTime` and says it is the end of the window, so that is what I'll use.

This is a rename only. The strict < in the loop, the >= break and the inclusive <= on kept dates all stay exactly as they are. So does the cap against endTime, which still recomputes checkStartTime.Add(timeLimit) instead of reusing the variable. I'll leave that duplication alone to keep the change a pure rename. The variable is local, so nothing else needs touching. Existing tests on the generated dates should pass unchanged. A check that a time falling exactly on the capped end is still included would guard the boundary behavior.